The inspector policy code no longer builds against the current policy manager and message-center types. Calls that fetch definition metadata use an older signature. The check that picks out inspector end-user message layouts also compares against a layout enum that has since been folded into the message-center layout types.

We need the inspector's rule, predicate, classification and tokenization setup, and its layout parsing, to compile again. They must behave exactly as before: build the same default rules and parse channel and security-action keys only from inspector layouts.

Wherever this file needs a PolicyDefinition, it calls policyManager_.GetDefMetadata with a single ReservedDefinitions value, or with PredDefinition_ in the token and context predicate wrappers. Those call sites are AddApplicationGroup, the tag predicate setup, both default-rule builders, the classification template path, the token predicate and tokenization rule creation, the context predicate creation, and the file-types values definition. The definitions they return seed DataSecurityRule, ContextPredicate, ComplexPredicate, TagPredicate, ClassificationRule and TokenizationRule objects. The policy manager's method now takes a second argument, so every one of these calls fails to compile.

The direct fix is to pass null as that second argument at each call. I could instead restore a one-argument overload on the policy manager. That would keep this file untouched, but it brings back a second entry point the consolidation probably meant to remove. Other callers would then drift between two forms. Passing null keeps one signature everywhere. Before I commit to it, I still need to look at what GetDefMetadata does with a null second parameter. My working assumption is that null means the same default lookup the old single-argument form did, with no extra qualifier. If null instead throws or narrows the lookup, every default rule built here would change, and I would have to pass something else.

The layout parsing needs its own fix. It builds a MessageCenterLayout and compares its LayoutType, cast to int, with MsgProviderLayouts.InspectorEndUserMessage, also cast to int. Only on a match does it Enum.Parse the "channel" and "securityAction" keys. The old enum is gone, and the matching check elsewhere now uses MessageCenterLayoutTypes.Inspector, so I will compare against that. The int casts can stay as they are.

The edge case that matters is the guard itself. If MessageCenterLayoutTypes.Inspector does not map to the value stored on inspector end-user layouts, one of two things happens. Inspector layouts may be skipped silently, or some other layout type may reach Enum.Parse without those keys and throw. I need to confirm the numeric value lines up with how layouts are persisted. The surrounding comment says only inspector end-user layouts carry these keys, and that assumption has to keep holding.

Nothing else in this file should move. The structure of the default rules stays the same, including the all-channels default for the inspector and the discovery-only channel for the discoverer. The classification layout stays AND(inclusion, NOT(exclusion)), and the file-types predicate keeps its AnyOf operator. The related renames in other files go with this one and can't be split from it. These are ReservedFeatureNames becoming SecurityFeatures, the Pred_* cases becoming the *Predicates members, the ProtectorEndUserMessages case becoming EndUserMessagesLayouts, and RegTables becoming a ReservedDefinitions cast. Any remaining callers of the one-argument GetDefMetadata elsewhere in the project also need the same treatment.

A test should pin down several things. Creating the default inspector and discoverer rules should still yield predicates bound to the DataSecurityRules, ContextPredicates and ComplexPredicates definitions. A new classification without a template should still be an AND with the expected children. Adding an application group or a tag should still produce predicates tied to the correct definitions. For layouts, one test should feed an inspector layout carrying channel and securityAction and check they are parsed. Another should feed a non-inspector layout and confirm it is skipped rather than reaching Enum.Parse.